In the DeltaDNAManager Android advertising-ID lookup, the object returned by the advertising ID client sits in a variable named `_t`, which tells a reader nothing about what it holds. Rename it to something descriptive so the lookup is easier to follow. Behaviour must not change.

Right now the method gets the current activity from UnityPlayer, then calls the static `getAdvertisingIdInfo` on the Google `AdvertisingIdClient` Java class. It stores the returned AndroidJavaObject in `_t`, calls `getId` on it to get `thumbAdvIDr`, and copies that into `thumbAdvID` before building the "gameStarted" GameEvent. The name `_t` looks like a throwaway temporary and hides the fact that this is the advertising-ID info object. I'm renaming it to `adInfo`, which matches the Java method it comes from.

This is only a rename of a local variable. The JNI calls, their string arguments and the flow into `thumbAdvID` all stay the same. `thumbAdvIDr` is also an unclear name, but I'm leaving it alone to keep the change small. Since `_t` is local, nothing else in the project should refer to it, so no other file needs changing. A build check on the Android target is enough, because there is no behaviour to test.